When a booking has no day-care value set, building its row for the booking list throws an exception and the bookings cannot be displayed. Such a booking should instead appear as a normal, non-day-care booking so the list still loads.

While filling the string array for a booking, the code reads booking.DayCare.Value directly. DayCare is a nullable boolean, so any booking where it was never set makes that read throw InvalidOperationException, and the whole row build fails with it. The neighbouring fields already cope with missing data; Breed, for example, falls back to a placeholder when it is null. DayCare is the one field that does not.

My fix is to read the flag with GetValueOrDefault(). A null then counts as false and goes to the existing else branch for non-day-care text. I could have added a separate case with its own placeholder for "unknown", but that would add a third display state the column has never shown. "Not day care" is the sensible reading of an unset flag. I'll update the comment to say this. A test should check that true, false and null build a row without throwing, and that null gives the same column 4 text as false.